The test harness can read and write private fields only on the single form it drives itself, and it has no way to invoke the form's private routines. I want to test the rules the jobs rest on: reply parsing, error-code stripping, the timeout drop and buffer bounds. Each test needs its own fresh form, with state set up directly and a routine run in isolation.

Right now `Field` and `SetField` are instance members of `Harness`. They reflect over `CP_2030.Form1` with NonPublic and Instance binding, and they always act on the harness's own `Form`. A rule test that creates its own form in a Using block, for instance to feed `inputdata` into `Rx` and then check `chief_Boolean`, `fetc1_str` or `stat_str`, has nothing to pass in. It would have to build a full harness just to reach one field. Nothing in the harness can call a private Sub such as `Rx` or `CLS_INPUTDATA` either.

I'll make both helpers Shared and take the form as their first argument. I'll also add a Shared `[Call]` that takes a ParamArray of arguments and looks up the method with NonPublic, Public and Instance binding. The brackets are needed because Call is a keyword. A test module can then import `Harness` and call these helpers unqualified. Any existing callers of `Field` or `SetField` probably need to pass `Form` now, and that still needs a look. A name that doesn't resolve throws a NullReference rather than a clear message. That's acceptable in tests, but overloaded method names would make `GetMethod` ambiguous. The tests should pin down that a partial reply leaves the state alone, that a whole one advances it, and that the link drops after the timeouts.